In SkillData, two local variable names say nothing about what they hold. The loop in SetLevel calls each star sprite "cons", and IsMaxLevel keeps its result in a generic "flag". Rename them so the code is easier to read and matches the naming style used elsewhere. Behaviour must not change.

SetLevel walks m_arrStar and sets each UISprite's spriteName to "xingxing_1" while the index is below the level, and "xingxing_0" after that. The loop variable is named "cons", which is unclear and suggests nothing to do with stars. IsMaxLevel switches on m_iSkillID (101–104). It compares the matching m_cHeroProperty level with the matching m_cHeroTable.SkillMaxLevel entry and sets a local "flag" to true when the level has reached or passed the maximum. For any other ID it logs "Skill Id error." and returns false. I'm renaming the loop variable to "star" and the result to "bMax". The b-prefix probably matches the hungarian-style prefixes the class already uses, such as m_i and m_c.

This is a rename of locals only. The comparisons (>= and <), the array indices, the sprite names and the default branch all stay exactly as they are. Because the names are local, nothing outside the file depends on them. I only need to check that every use within each method is updated, and that "star" and "bMax" don't shadow an existing member. A test could confirm that IsMaxLevel and SetLevel give the same results as before, but the compiler already enforces most of this.